The register and similar callers need to query one catalogue source on its own: Umbreit, KNV/Zeitfracht, VLB, Könemann or Bratavan, or Buchbutler. Today the bibliography class only runs its combined lookup. It always shows its info window's tray icon, even when the caller has no use for it. It also gives callers no clean way to close its LiBraS connection when they are done. Callers should be able to get a single source, set up for this installation, and see whether its connection opened. They should be able to suppress the tray icon and release the connection deterministically.

Today clsCDBib is built with a parameterless New that sets up the info form. Further down, a sub hides objInfoForm.NotifyIcon1; I need to check that this is the disableNotifyIcon routine. No constructor lets the caller skip the icon, so every caller that wants it hidden has to call that routine itself after construction. The class also holds _objCon but is not IDisposable, so a caller cannot close the connection with Using or an explicit Dispose.

For the icon, I'll add an overload New(MitInfoIcon As Boolean). It chains to Me.New(), so all existing setup still runs, and it hides the icon only when the flag is False. For the connection, the class will implement IDisposable with a Dispose that closes _objCon only if it is not Nothing. That guard matters because a caller might dispose before Init has ever opened anything.

For single sources, each API class (clsUmbreitAPI, clsZeitfrachtAPI, clsVLBAPI, clsLIBRIKOEAPI, clsBuchButlerAPI) is a clsBaseLiBraSArtikelImport, and all of them need the same setup. That setup is: the ProgID, the Lieferantnr, CDDB, login and pwd from the first row of their Biblio table for this ProgID ordered by SortID, and then OpenDatabase. Rather than writing five copies, I'll have one private Quelle helper that takes a fresh instance and a table name, plus thin public getters. Könemann and Bratavan share clsLIBRIKOEAPI, so one getter with an isKoe flag picks the table. The helper returns the base type while the getters return the concrete types. That probably relies on implicit narrowing being allowed in this project, which I still need to confirm.

Several edge cases matter here. ProgID goes into the SQL text, so I'll double any apostrophes. If no row exists for this installation, the helper returns Nothing, so callers can tell the source is not configured. If OpenDatabase fails, the object is still returned, with DBAktiv False, so callers can tell a missing source from one whose connection did not open. Any exception while reading the row, for example a DBNull Lieferantnr, also yields Nothing. That is coarse, but it matches the silent Catch style the constructor already uses. When several rows exist, only the lowest SortID is used.

Callers, probably the register code, need to switch to these getters and to wrap the instance in Using or call Dispose. A test should check these cases:
- A ProgID containing an apostrophe still finds its row.
- A table without a row gives Nothing.
- A row whose database cannot be opened gives an object with DBAktiv False.
- isKoe False reads the Bratavan table.
- New(False) leaves the tray icon invisible.
- Dispose on an instance that was never initialised does not throw.